The TCP scanner state classes spell out each state transition passed to Ctx.Run as a multi-line lambda that builds a temporary local and then wraps it in StateChanged. This boilerplate makes simple transitions hard to scan. Transitions should read as compact single expressions, with behaviour unchanged.

In TcpScannerDisconnectedState.Disconnect and TcpScannerTerminatedState.Connect, the lambda given to Ctx.Run opens a block, assigns a new state to a local called state, and returns a StateChanged<ITcpScannerState> wrapping it. The local exists only to be returned, and in the lambda it shadows nothing useful. I want each of these to become an expression-bodied lambda that constructs the new state inline inside StateChanged. The same pattern exists in TcpScannerContext's OnConnected and OnDisconnected handlers, so I'll tidy those too for consistency. While I'm at it, I'll also clean up the redundant temporaries and parentheses in ScannerContextCollection and RestartWindowsService.

This is purely cosmetic. The construction order and the SharedState argument stay the same. In Connect, the await on Ctx.Run still completes before Ctx.Execute calls the new state's Connect. No new tests are needed. The existing state-machine tests, if any, should still pass. If I had to pin something down, it would be that Disconnect from the disconnected state ends in the terminated state, and that Connect from terminated moves to initialized and then delegates to it.